The parser can read a background record from its text form (one value per CR-separated line, 59 lines, in the same order as the binary layout), but it cannot read a data record in that form. Text-form data records therefore cannot be turned into the raw data model that the rest of processing uses. I want data records in that text form parsed into the model, with every value landing in the correct field. A record that is cut short should fail with a clear error rather than produce a partially filled model.

Right now the parser has a text entry point for background records, documented as 59 CR-separated values in binary-layout order, and nothing equivalent for data records. The text form of a data record uses the same convention: 59 values in binary order. So the gap is just a missing method. I'll add one that takes the string and returns an L200XRawDataModel, and place it next to the background one so the two read as a pair.

I'll trim the input first, so a trailing CR doesn't produce an empty final element, then split on '\r'. If there are fewer than 59 lines, I throw with the message "Cannot parse incomplete L200X data record". I won't hard-code 36 for the detector loop. Instead I'll iterate over model.DetectorCounts.Length and carry the index forward into the scalar fields, so the offsets follow the model. The fields after that come in binary order, from TransmittedPower through AnalogInput3. Those are 23 values, and together with the 36 detectors in the test they account for all 59 lines. Detector counts, TransmittedPower and ReferencePower parse as double. Everything else parses as ushort. I'm deliberately choosing the lenient approach over throwing on bad values: any value that fails to parse becomes 0, and one bad value doesn't reject the whole record. That is probably also how the background text parser behaves, and it's worth a look to keep the two consistent. Lines beyond the 59th are ignored.

There are a few edge cases. Input with a trailing CR and input without one should parse identically, and the trim handles that. Leading whitespace is also trimmed away. The length check runs after the trim, so a record that is all whitespace fails the length check rather than crashing. One thing I'm not settling here is the culture used by double.TryParse. It should probably match whatever the background text parser does.

The test needs to prove field order, not just that parsing succeeds. I'll build 59 distinct values, using multiples of 3, join them with CR plus a trailing CR, and parse the result. Then I'll assert that the first 36 values equal DetectorCounts and the remaining 23 equal the scalar fields in order. Because every value is unique, a swapped or shifted field fails the test. The same test will feed in only 58 values and assert both the exception and its exact message, so the lower bound is pinned at 59.